The portable shop never shows the shop NPC's goods on its own. When message 13329 arrives, the goods list on the client fills up, but no cell appears in the shop window. Today the only way to get a buy cell on screen is for some caller to make one by hand and pass it a name, price and quality. What I want is for the shop to list every good of the vcoin shop NPC: one cell per good, showing the item's real name, price, quality frame and icon. The list should appear when the shop opens and stay current whenever 13329 arrives again.

Right now PortableShop only handles tips, the shining highlight and the quantity picker. Nothing in it reads Global.mInterClient.mVcoinShopNpc.mNpcGoods. The existing test shows the gap plainly. It builds a PortableShopBuyItem under the shop itself, calls Init with a hard-coded "回城石" and quality 3, then passes null to SetItemIcon. So the cell never gets its data from the item definition, and no icon is ever loaded.

My plan is to give the shop an item prefab, a UIGrid to hold the cells, and a shader for the icon material. In OnEnable it listens for 13329 and also builds the list at once, and in OnDisable it stops listening. Building through UIUtils.SetUIItemList over mNpcGoods means cells are reused between refreshes, so I don't need my own create-and-destroy loop. For each good, EquipUtil.GetDesp gives the definition: type id, name, quality and icon id. That lets Init use the real values and not whatever a caller passes in. Then Global.netload.LoadData fetches "data/i/<icon>.png", and the texture goes into a new material for SetItemIcon. If byte2texture returns null, I leave the icon alone, so bad or missing data does nothing.

There are some edge cases. The shop may be enabled before 13329 ever arrives, which is why OnGoods must cope with an empty goods list. The icon loads asynchronously, and the cell may be reused before its icon arrives, so that is worth keeping in mind. The loading spinner should still be active after the icon is set; the test checks this.

The test has to change with the code. The shop becomes live before 13329 is sent, so the listener sees the message. The prefab's shining and loading objects are set up on the prefab, not on one cell. A tiny PNG header is written at data/i/0.png to stand in for the icon, and deleted afterwards. The test then takes the first child of itemGrid and checks name, price, quality sprite, and the loaded texture's width of 8. That pins down the whole path from message to definition to icon.